Session cookie filtering on Android goes wrong when a cookie name's casing doesn't match the configured name lists. Names are lowercased before lookup, but the lists in App may hold mixed-case entries, so a session cookie can be dropped, not persisted, or not excluded as intended. Membership checks against the session and removal lists should ignore case so that cookie handling works whatever casing the server uses.

In this Android cookie service, three places test a cookie name against App.SessionCookieNameList or App.RemoveSessionCookieNameList: when copying a new cookie container into ApiRequest.MyCookieContainer and the WebKit CookieManager, when restoring cookies from saved properties, and when deciding whether to save a cookie's value into Application.Current.Properties. Each lowercases (and sometimes trims) the name and then calls a plain Contains, which is ordinal and case-sensitive. That only works if every list entry is already lowercase, and I'd rather not rely on that. For example, the helper that clears local storage has to match property keys stored under the cookie's original trimmed name against the removal list, and that is also a case-insensitive lookup.

I'm passing StringComparer.OrdinalIgnoreCase to Contains at each of the three sites. Lowercasing the lists themselves would be the other option, but it depends on how they are built, and that still needs a look. I'm leaving the existing ToLower calls alone: with the comparer they do no harm. The property key written is still cFinal.Name.Trim() with the original casing. Tests should cover a mixed-case cookie name against a lowercase list entry, and the reverse, in both the persist path and the skip path.